Pasting copied moments into a timeline is unreliable, especially when pasting into a different timeline from the one they were copied from. A pasted moment can land on a step that is already occupied. The check for whether the source moment still exists looks at the wrong timeline. The source code files are looked up in the destination's folder rather than the source's. When the source document is not open, the pasted moment comes out empty. Pasted moments should take a free step, carry over their associated files and code from the original timeline, and keep their saved code when no document is open.

In the paste loop over CopyBuffer, each copy's StepDelta is taken directly as the target step and stored in TempFileIndex, with no check on whether the destination timeline already has a moment at that step. The "exists" test (true when the source is gone) compares step numbers in the destination timeline's momentList, so across timelines it answers the wrong question. In the branch where the source still exists, copiedPath comes from GetMomentCodePath, which resolves against the current timeline, so associated files and code are read from the destination's directory. Later, the deferred AddMoment takes its text only from an open document and falls back to an empty string, which drops the code written to newPath.

My plan is to keep StepDelta when that step is free, and otherwise use one past the highest step in the destination's momentList. I prefer this over shifting existing moments because it leaves the existing timeline alone. For the existence test I check CopyBufferId.momentList and match on evnt rather than moment number, since the source timeline is the only place that question makes sense. I build the source path by combining ProjectManager.CurrentProjectDir, CopyBufferId.GetDirectory(null), and the file name that GetMomentCodePath gives for the original step. That way the file naming stays consistent and only the directory changes.

In the deferred add, if no document is open, I read the file at GetMomentCodePath(copy.TempFileIndex) when it exists, because the loop just wrote the code there. Tests should cover several cases. A paste onto an occupied step should move to max+1. A paste into another timeline should pull files from the source directory. A paste of a moment whose source was deleted should still work. A paste with the source document closed should keep its saved code.